On the screen where roles are assigned to a user, switching to another user whose roles fail to load leaves the previous user's roles in place as the comparison baseline, so a save can write the wrong set of roles. A save that fails on the server is still written to the operation log as "更新用户角色", and the user is not told. Roles that are merely listed in a different order count as a change and get saved again. Saving should never be based on another user's roles, and a failed save should be reported, not logged.

Today, when a user entity arrives, the view model stores it in _userCurrent and calls GetRoleInUserAsync. The baseline _lstUserRole is left as it was, and svc_GetRoleInUserComplete probably replaces it only when the load succeeds. If the load fails, the previous user's list is still there. MethodSave then compares that stale list with the ticked rows from getUserRole and may save. Separately, svc_OprtUserRoleComplete clears IsBusy and always calls AddOprtLog without checking e.HasError, so failures are logged as updates. The SequenceEqual check depends on order, so a baseline of {3,1} against grid order {1,3} looks like a change. getUserRole also skips any row whose cell content is null. Those rows are probably rows the grid has not generated yet, so a role the user already holds would silently drop out of the list.

My plan is to set _lstUserRole to null whenever a new user arrives. A null baseline then means "not loaded", and MethodSave refuses to save, showing the existing "没有需要保存的修改!" message. I prefer this to leaving the old list until the new one arrives, because that is exactly what causes the bug, and it is simpler than tracking a separate loaded flag. The comparison becomes order-insensitive by sorting both sides. In getUserRole, a row with no cell keeps its loaded state: it is added when the baseline contains its ROLE_ID. That check also has to handle a null baseline. On a failed save the handler shows "保存出错！" and returns before logging.

A test should load one user's roles, switch to a second user while the server is down, tick a role and save, then check that no T_ASSO_USER_ROLE rows exist for the second user. It should then reload, tick a role, save while the server is down, and check that the "保存出错！" message appears.